The bookkeeping type provider only listens to the mandate of whichever client is loaded when a subscriber attaches. When the user closes that client and opens another, subscribers are not told, and they keep hearing about the old client's mandate instead of the new one. Subscribing also fails when no client is loaded, and unsubscribing works only against that same mandate. Subscribers should follow whichever client is current.

Right now the add accessor of TypeComptabiliteChanged in StaticTypeComptabiliteProvider hooks the handler straight onto _entrepriseClientManager.EntrepriseClient.Mandat. That ties the subscription to one mandate object. Once the client is closed and a new one is opened, the handler still points at the old mandate: changes there still fire, and changes on the new client's mandate are missed. It also throws when there is no client at subscription time, and remove fails if the client has changed since add. The entreprise client manager already raises TypeComptabiliteChanged, relaying the mandate of whichever client is current, and it raises EntrepriseClientChanged when the client itself changes. A change of client also changes the type the provider reports, so subscribers should hear about it. I'll attach the handler to both manager events in add and detach it from both in remove. Subscription then no longer depends on a client being loaded, and remove undoes exactly what add did.

The test should create a client, subscribe, then close it and open a new one, and check that the handler fired at least once. I won't pin an exact count, since the close and the new may each raise events. After that, setting the old mandate's TypeComptabilite should fire nothing, and setting the new mandate's should fire exactly once. Finally, provider.TypeComptabilite should read Operation. Closing the client in a finally block keeps the shared container clean for the other tests.